Before uploading a project file, the remote configuration control checks that the local file is XML with a "ProjectFile" root. The robot upload control carries an identical private copy of that check. The tool configuration control has its own root-tag check. All three uploads should judge "wrong file type" the same way, using one shared check instead of several copies that can drift apart.

Today this control has a private HasXmlRoot helper. It builds an XmlDocument with XmlResolver set to null, loads the file text with LoadXml and compares DocumentElement's Name with the expected tag, returning false on any exception. The robot upload control has a word-for-word copy. ToolConfigurationFileAccessControl already has ValidateXmlRoot(filename, rootTag), which also wraps its work in a try, but it is a private instance method, so the other controls cannot call it. I'd rather make that existing method internal static and call it for "ProjectFile" and "Robot" than move HasXmlRoot into a new shared helper. It is already the established check, and making it static shows it needs no control state.

Before relying on it, I still need to read the rest of ValidateXmlRoot. It must use no instance members, or the static change won't compile. It should also match HasXmlRoot on the points that matter: the resolver setting, returning false rather than throwing on unreadable or malformed files, and comparing the root name exactly. Once the helper goes, the System.Xml using in both upload controls is probably unused and can be dropped. A test should pin down three cases: a file whose root is the expected tag passes, a file with another root fails, and non-XML content returns false without throwing.